The XML doc comments on the audio playback methods in the GAudio class say "Plaies the BGM." and "Plaies the SF.", which is a misspelling of "Plays". These summaries show up in IntelliSense and any generated docs, so they should read correctly.

Each BGM and sound-effect playback overload in GAudio has a summary line that uses "Plaies" where it should say "Plays". That happens twice for the BGM methods and three times for the SF methods. It is the sort of wording an auto-documentation tool produces when it pluralizes a verb naively. Only the comment text is wrong. The method bodies around these comments, such as the code that sets _audio().bgmPlaying and calls source.Play(), have nothing to do with it and stay as they are.

I'll change each "Plaies" to "Plays" and leave the rest of every summary alone, including "BGM" and "SF", the param names and the param descriptions. This edits comments only, so signatures and behaviour stay the same and no test is needed. The build just has to compile. The same tool probably left similar typos in other files in the project, so I'll search there for "Plaies" and fix any I find the same way.